The two cube-saving routines write the compression-method byte of the URCF stream header as bare literals, 0 and 1. Readers of the code cannot tell which method each value means. The header should state its compression method by name, with the bytes written to existing files unchanged.

Both save paths in this class first reject an inactive cube with OlapCubeException and then call TStreamUtils.WriteURCFHeader with the product ID, TCyriTia.VersionNumber and a byte for the compression method. One path passes (byte)0 and the other passes (byte)1, so only the surrounding code hints that the first stores data with its own custom handling and the second uses built-in compression. The TStreamCompressionMethod enum already names these as scmCustom and scmBuiltIn. Casting those members makes the intent readable and keeps the writer tied to the same definition the reading side probably uses.

The main risk is the byte values. scmCustom must equal 0 and scmBuiltIn must equal 1, or every file saved afterwards will be misread. I need to check the enum's declared values before swapping. No other code needs to change. A round-trip test should save a cube through each path and assert that the header byte is still 0 and 1 respectively, and that loading the file still works.